The parameter settings form (frmParamSetting) keeps its parameter grid in a field called paramItemDataGridView1. That is a leftover default designer name: it says nothing about what the grid holds, and the trailing "1" suggests there are others. The same kind of vague or misleading name turns up in the related grid classes, for example parameter lists called "columns" and field lists called "classdiagram". Please give the form's grid field a name that says it holds the parameters, so the form reads clearly next to the tidied grid code. Nothing the user sees should change.

The form keeps one grid control, a ColumnDefinitionGrid, in the field paramItemDataGridView1. It is used in a few places. OnFormShown calls UnhookCellEnter on it once the grid has been filled. SetItems passes the incoming List<ParameterModel> to ShowRecords. OnSaveClick reads the edited rows back with ReadRecords into parameters. InitializeComponent creates it, wraps it in BeginInit and EndInit, sets its anchor, size, location, selection mode and tab index, and adds it to Controls. None of this is wrong. The only problem is the name, a default that says nothing about the grid's role. In the grid classes I am already renaming parameters such as columns and classdiagram to parameters and fields, and this form is the main caller of ShowRecords and ReadRecords.

I am renaming the field to parameterGrid. It is the one grid on the form and it holds parameters, so the name reads naturally at each call site: parameterGrid.ShowRecords(items), parameterGrid.ReadRecords(). I considered a longer name that spells out the type, but the field's declared type already says ColumnDefinitionGrid. Repeating it in the name would bring back the noise I am trying to remove.

Every reference has to move together: the field declaration, the three method bodies, and all of InitializeComponent. In InitializeComponent that means the constructor call, both ISupportInitialize casts, each property assignment, Controls.Add, and the section comment above the property block. This is a private field, so a compile error will point to any use I miss, including any later in OnSaveClick. I will still search for the old identifier across the project in case anything reaches the field through reflection or by its member name. That needs a check; I am not assuming it is the case.

The Name property assignment is a decision on its own. The property currently holds the string "paramItemDataGridView1", and it is a runtime control name, separate from the C# field name. I am leaving that string as it is for now. Changing it could affect anything that looks the control up by name, such as Controls lookups, saved layout, or localisation resources keyed by control name, and I have not checked those. A pure identifier rename is easier to review if it cannot change any runtime value. If the designer regenerates this method later it will probably want the two names to match, and I can sync them then, once I have confirmed nothing depends on the string.

Order matters in a few places, and the rename must not disturb it. The grid is added to Controls before btnEnd and btnSave, and EndInit still comes before ResumeLayout(false). The Load and Shown event hookups stay where they are. UnhookCellEnter still has to run from OnFormShown and not earlier, as the existing comment says, because CellEnter handling is only unhooked after the grid is filled.

Behaviour should not change at all, so a test should check that. Opening the form and calling SetItems with a list should show those parameters in the grid. Editing a cell and pressing save should return the edited values through ReadRecords into the form's parameters, including a value still being typed. An empty list should give an empty result. If there is a UI or integration test that looks up the grid by its control name, it should keep passing, since that name is unchanged.